In the Boosters panel, once a booster (double minerals, double fabric robots, double cargo speed) reaches five stacks, its button is disabled. It stays disabled even after the remaining time drops back to four stacks' worth or less, so the player can't buy another stack until something else happens. The button should become tappable again as soon as the timer falls back under the five-stack threshold.

The update code for each booster checks whether the timer is above the five-stack threshold. For double minerals that means DoubleMineralsPriceTimer greater than 14400 * 4. When it is, the code writes "5/5" and sets the button's interactable to false. Nothing ever sets it back to true, so the disabled state sticks once reached. The comment even says the button is disabled "until the time falls," but no branch reacts to the fall. The fabrics and cargo speed blocks have the same one-sided shape.

I'll add an else branch to each of the three checks that sets interactable to true. That way the state is recomputed every pass, not only changed in one direction. Re-enabling it wherever a purchase happens would miss time that runs out on its own. The tests should push the fabrics and cargo timers just under five stacks and assert those buttons are not interactable. Then they should set all three timers just under four stacks, tap each button, and check that each timer grew by roughly another stack.